The licence-dialog tests carry their own private copy of the recursive helper that walks a form's child controls to find controls of a given type. The main form tests already have the same helper, so the logic is duplicated across test classes and could drift apart without anyone noticing. I want one shared control-search helper used by both test classes. The licence tests should behave exactly as they do now: same controls found, in the same order, with the same assertions. The test project should end up with less duplicated code and no behaviour change.

Right now the licence tests define a private static generic method, Find<T>(Control parent), constrained to Control. It loops over parent.Controls, yields each child that is a T, then recurses into that child and yields whatever the recursion finds. So it is a depth-first, pre-order walk. Every dialog interaction in this file relies on it: locating the LicenseEvaluationTileControl, the TextEdit for the key, the LabelControl set used to spot a changed message, the "OK" SimpleButton, and the visible label ending in "/buy". OnDialog uses it too, to pick the open form that contains a tile control. The main form tests have a private static method with the same signature and what looks like the same loop, so there are two copies.

The obvious fix is to keep one copy. I'll keep the one on the main form tests class, because that is where the calls in this file will point (MainFormTests.Find). I'll change its access from private to internal so this class can reach it, and delete the local copy. I could move it into a new shared utility class. That would be tidier, but it means a new type and more churn for a two-caller helper, and internal keeps it inside the test assembly anyway. Once the local method is gone, IEnumerable<T> is no longer used here, so the System.Collections.Generic using can go as well.

What matters most is order. Several calls depend on it. Single() on the tile control and the TextEdit throws if a second match turns up. First(b => b.Text == "OK") and FirstOrDefault on the "/buy" label take the first match in walk order. I still need to confirm the retained helper walks the tree identically: yield the child first, then recurse, with the same type test. If it does, every call resolves to the same control as before. Also, with no local Find left, any unqualified call in this file will fail to compile, so every remaining call site has to be qualified with MainFormTests.

No new test is needed, since this is a pure refactor. The existing licence tests are the check. The enter-key flow should still find exactly one tile control and one text box, and see all four tile items non-null. The purchase flow should still find the "/buy" label. The main form tests should also still pass after the access change.